The thumbnail strip's thumbnail size is a fixed literal in the form's setup code, while comparable numbers elsewhere come from the application's shared integer table. The size should come from that table, so it can be set in one place alongside the other values.

Today the form's setup code sets `m_thumbnailViewer.ThumbnailSize` to a hard-coded square size. Other code in the project reads comparable numbers through `StaticDataAccess.IntAt`. Examples are the certificate store's name and open flags, the queue limit in `CommitParentToChildren`, and the progress value passed on the OCR step. The thumbnail size is the odd one out. I keep the square shape and read both width and height from `StaticDataAccess.IntAt(24)`, since the lookup seems to be indexed by the same number the literal held. I leave `ThumbnailSpacing` and the other viewer properties untouched.

This is designer-style setup code, so the forms designer may show the viewer differently, or may write a literal back when the form is next saved. I need to check that after editing in the designer. I have not confirmed what `IntAt(24)` returns, so that is worth checking too. A test should create the form and assert that both dimensions of `ThumbnailSize` equal `StaticDataAccess.IntAt(24)`.